The fingerprint upload step in the data-loading routine uses awkward code. It declares a message string, assigns it an empty value and then immediately overwrites it. A second message variable is named the cryptic HuMensaje. The step should read as clearly as its neighbours, with no change in behaviour.

Right now the fingerprint step declares MensajeHuellas as an empty string and only then assigns it the result of SyncHuellas.SubirHuellas. That first assignment does nothing. The user-fingerprint step stores its result in HuMensaje, which tells a reader little. Both steps treat any non-empty message as a failure: they set Error, clear App.SessionCargandoDatos and return. The existing comment records that this differs from earlier steps, which look for "Error". I am keeping that rule exactly as it is, because this is a readability pass only.

I'll assign MensajeHuellas where it is declared, and rename HuMensaje to MensajeHuellasUsuarios so it matches the style of MensajeHuellas. Control flow, comparisons and the early return stay as they are. Nothing outside the method uses the local names, so no callers are affected. Other cleanups in the project, such as the Cobol-to-Estatus renames and dropping pointless string.Format calls, are separate. A test should confirm that a non-empty message from either upload still sets Error and stops the load.